The choice form's code is harder to read than it should be. Types from the project's own logic namespace and from the framework are written with their full namespaces even where the short name already works. The button-layout code uses meaningless names like temp1, temp2 and temp3. The duration totals are named as if they held seconds, which is probably wrong. There is also a typo, "sons" for "songs". I want the names to say what they hold, with no change in behaviour, so the layout and time code can be maintained without guessing.

The form mixes two styles. Most of it refers to MusicAlbum and MusicFile by short name, but the field declarations, the constructor parameter and a few static calls spell out MusicPicker.Logic.Core, MusicPicker.Logic.PickMusicMode, System.Collections.Generic.List and System.Windows.Forms.DialogResult. Unchanged code already uses MusicAlbum and MusicFile unqualified, so MusicPicker.Logic must be imported. Core, PickMusicMode, MusicArtist and MusicGenre can drop their prefixes. For List I still need to check that System.Collections.Generic is imported at the top of the file, or add it. Inside a Form, writing this.DialogResult = DialogResult.OK resolves to the enum even though the form has a property of the same name, so that shortening is harmless.

The layout code does three round-up divisions. It divides two counts as doubles, converts the result to int with Convert.ToInt32, and adds one if the exact value is still larger. The results are the choices per button, the number of buttons needed, and a value called theoreticalButtonHeight. That last one is really the number of button rows: it is requiredButtonCount divided by maximumHorizontalButtonCount, clamped to maximumVerticalButtonCount, and forced to 1 when it is 0. It then feeds the vertical centering of topPosition as (rows - 1) * (buttonHeight + vdistBut) + buttonHeight. I will name these exactChoicePerButton, exactRequiredButtonCount, exactRowCount and rowCount, so the centering formula reads as what it computes.

I am only renaming here, not rewriting the rounding. Convert.ToInt32 rounds to nearest rather than truncating. When it rounds up, the difference is negative and no increment happens, so the result is still the ceiling. Replacing this with Math.Ceiling or integer arithmetic would be tidier, but it changes the code's shape, and I want this to be a behaviour-free cleanup. I will drop the explicit (double) casts in the comparisons. The int operand is promoted to double implicitly anyway, so each comparison gives the same result.

The search-result and selection totals add up musicFile.Duration into variables named totalResultTimeS and totalTimeS, and pass them to Core.GetTimeString. Duration is probably in milliseconds, so I will rename these to totalResultTimeMs and totalTimeMs. I should confirm in Core that Duration and GetTimeString's parameter are in milliseconds before settling on that suffix. The name must not just trade one wrong unit for another. The sonsSubString local in the album-node builder becomes songsSubString. The localization keys "SongCount" and "SongsCount" and the node format string stay exactly as they are.

Nothing outside this file should need to change. The public Tracks field keeps its type, since List<MusicFile> is the same type as the fully qualified form. The constructor signature is likewise unchanged for callers. Every rename is local or private, so the designer file and other callers are unaffected. The only other check is the using directive for System.Collections.Generic.

A test should pin down that behaviour is unchanged. For a range of choice counts, below, equal to and above maximumButtonCount, the number of buttons, choices per button and row count should match what the form produced before. That includes the clamp to maximumVerticalButtonCount and the floor of one row. For search results and selections, the album and track counts and the total time strings in the status labels should be identical for the same library and query.